When a test fails while the in-game premium purchase pop-up is open, the pop-up stays active for every test that runs after it. Those later tests then fail for reasons unrelated to them. The shared test reset should clear the pop-up so each test starts from a fresh state.

ResetGameState in PixelDice.Tests puts back what a fresh process has and other tests change. That includes the menu states, the store overlay (it sets IAP_OverLayController.IAPViewerActive to false), the fonts, the sign-in controller and the overlay mode. It does not touch InGamePremiumPurchase.PremiumPopUpActive. That flag is static, so a test that opens the premium pop-up and stops before closing it leaves the flag set for the rest of the run. Later tests then probably see input or drawing go to the pop-up.

The fix is to set PremiumPopUpActive to false next to the IAP overlay line, in the same style as the other flag resets. I prefer this to making each test close the pop-up in cleanup, because the reset already exists for exactly this kind of leftover state. I also want to update the summary comment so the list of what gets reset stays accurate. A useful test opens the pop-up, calls ResetGameState, and checks that the flag is false.